Circles that are built at something other than full size behave wrongly. Hit and bounding rectangles ignore their scale. After ResetScale, a half-scale circle does not grow from half scale again. A circle only counts as off-screen past a fixed Y value, not when it actually leaves the client rectangle. Collisions, scaling and clean-up should all follow the circle's real size and the real screen area.

Right now the constructor keeps the given scale, but `collisionRectangle` and the bounding rectangle are built from the unscaled `frameSize`. So a circle at 0.5 scale still has a full-size hit area. `IsOutOfBounds` also ignores its `clientRect` argument and only checks `position.Y > 999`. Circles leaving by the top or sides are never caught, and the limit does not follow the screen. I'll multiply `frameSize` by `scale`, casting to int, for both rectangles. The collision one stays the centred inner half: offset by a quarter, sized at half. Then `IsOutOfBounds` can return true when `clientRect` no longer intersects `collisionRectangle`. That means a circle is gone once its inner half fully leaves the screen.

For the reset I'll store the scale the circle was constructed with in its own field. `ResetScale` probably needs a look so that it goes back to that value rather than a fixed one. A test should build a circle at 0.5 scale, hit it, reset it, update it again, and pin the position it reaches.